On the 671 branch, when a CTB batch contains a line that is rejected, or one without a CPF or template 1, ahead of valid lines, the results from the device get matched to the wrong employees. A valid line can then receive another line's answer. Each line should get only its own response: rejected lines get their error, and valid lines that follow get their own success.

Today `allCpf` is built from every incoming line, and position i is used as the employee code for result i. On the 671 branch, though, only `bios` goes to the SDK: the lines that have both a Cpf and a Template_1. In the per-line loop, a line can also be turned down before it is added. In that case it gets status 1 and its own return line through `Util.BuildCTBReturnLine`, then `continue`. Its code stays in `allCpf`, so every later result shifts by one. The existing comment says codes are removed on SDK rejection, but that early rejection path does not remove them.

I'll rebuild `allCpf` from `bios` right after the filter, and remove `line.CodFuncionario` in that early-rejection branch. The list then matches the items actually added. I could track indexes separately instead, but keeping the single list in step is simpler and fits what the comment already says. Duplicate codes are a possible edge case, because `Remove` drops only the first match. The test for firmware starting with "5" should put a rejected line before two valid ones, for both inclusion and exclusion, and check that each line gets exactly its own response.